The text-box handling in the panel code wraps every lookup in a double cast, first to CEnhancedTextBox and then to Control, before reading or writing Text or Height. These lines are long, repetitive and hard to read. Some statements even mix both forms on the two sides of one assignment, so it is unclear which one is meant. Related code elsewhere has the same clutter: needless object casts, and a Contains result compared as the string "false". I want these statements simplified so they read plainly, with exactly the same behaviour on the panel: the same values saved, shown and stored in the table.

Right now each access to a panel text box fetches the entry from htControls by a lowercased key built with FixRuntimeControlName, casts it to CEnhancedTextBox, and then casts again to Control before touching Text or Height. This pattern runs through the whole panel code: the multiline height adjustment, the two loops that pass field text to __sqlb3_afgitemnovfil and __sqlb3_afgitemcanvfila, the normalisation of numeric and text columns, and the final SetCell into __main_tbl1. The outer Control cast adds nothing a reader can see. It is an upcast, since CEnhancedTextBox is presumably a Control subclass, and it doubles the visual noise on lines that are already very long.

The cleanup is to drop the outer cast and use the CEnhancedTextBox reference directly. I could instead pull the lookup into a local variable or a helper, which would shorten the lines far more. But that changes the shape of every statement and makes the edit harder to review. Removing only the redundant upcast keeps each line recognisable and the review mechanical. Elsewhere in the project the same spirit applies: drop the (Object) casts around hashtable and ArrayList arguments, the InternalDataCollectionBase cast before Columns.Count, and the (Object) and (int)(double) wrapping around Items[SelectedIndex]. Replace the `Contains(...).ToString(cul) == "false"` test with a plain negation. Also drop the stray `.ToString(cul).ToLower(cul)` chained onto a Remove call whose result was discarded anyway.

The one real risk is member hiding. If CEnhancedTextBox declares its own Text or Height with `new`, then going through Control and going through CEnhancedTextBox would resolve to different members, and this edit would change behaviour. I need to check the CEnhancedTextBox definition for that before relying on it. There is a hint the two are equivalent: the else branch already writes Text through Control while reading Text through CEnhancedTextBox on the right-hand side. That is only a hint, though, not proof. The `multiline` member is already accessed on CEnhancedTextBox without the extra cast, so that line is unaffected.

The logic itself must stay exactly as it is. When type is "1", commas become points and text that IsNumber reports as "false" becomes "0". Otherwise single quotes become backticks and asterisks become ¤. The height change happens only when var__pan1_altt parses to more than 25, and that value is multiplied by fixY and truncated to int. An empty altt still counts as 0, so it leaves the height alone. None of these conditions move. Only the receiver expression changes.

Across the other files, the hashtable case needs care. Contains must return a bool for `!` to compile. The old string comparison suggests it already does, but I should confirm CEnhancedHashtable.Contains has no overload that takes object and behaves differently for string keys. Removing (Object) from Items.Add, ArrayList.Add and htControls.Add only changes overload resolution if a typed overload exists, and that also needs a quick look.

For tests, I would pin down the observable panel behaviour. "3,5" in a numeric field ends up as "3.5" both in the text box and in the table cell, and "abc" becomes "0". A text field with quotes and asterisks is stored with backticks and ¤. A field whose altt is above 25 turns multiline with the scaled height, while one at 25 or below keeps its original height. The texts passed to the new-row and change-row SQL builders match the box contents. I would also add a check that a table name already present in NomTaules does not create a second hashtable.